When the printer never confirms the fiscal receipt open command, `BeginFiscalReceipt` keeps resending it forever and the till hangs. Instead, the open should be tried a few times. If it still fails, the method should return false so the caller can report the failure rather than block.

Today `BeginFiscalReceipt` loops on `while (!fOpened)`, so it can only ever return true. After a failed send it queries the day status. A '0' at index 19 (16 + 3) of that answer counts as "receipt already open" and ends the loop. Any other status sends the open again, with no limit. The doc comment even says the method returns true or keeps retrying. A printer that is offline or stuck in a wrong state therefore freezes the caller. I will bound the loop with a counter checked as `retryCounter++ < 3`, which gives at most three sends, and update the summary to say false means the receipt was not opened. The other unbounded loops, such as the non-fiscal open, the close and grand totals, get the same three-attempt cap, so the behaviour stays consistent.

Bounding the loop is not enough on its own, because a failure must actually show up as false. In the status-check branch I will reset `fOpened` to false before testing the status character. That way only the '0' case turns it back to true, and a status check that was entered with `fOpened` already true, if that path exists, cannot leave a false success behind. Callers that assumed this method always succeeds probably need a look. Tests should cover three cases: a printer that never confirms gets three sends and the method returns false; status '0' returns true; any other status returns false.